Several local variables in the farm HUD drawing code carry names that don't match what they hold, which makes the code hard to read and easy to misuse. The storage page count is called "counts". The bubble's x coordinate is called "by", with a comment apologising for it. The merchant listing's availability flag is called "planted". The basket slot layout is called "slot0", and a loop variable is "id2". I want these renamed to say what they mean. Behaviour, layout and text must stay exactly the same. This is purely to make the panel code easier to maintain.

The storage panel works out how many pages the item list needs with Math.Max(1, (items.Count + 11) / 12). It stores the result in a variable named counts, and then uses it in three places: the scroll-wheel clamp, the post-tab-switch clamp, and the arrow and page label block. A reader naturally takes "counts" to mean item counts, yet it is the number of pages. The merchant grid further down already calls the same idea pages, in FarmText.Format("merchant.page", merchantPage + 1, pages), so renaming this one to pages makes the two panels consistent. The rename is local to that method, and I need to catch every use, including the "/" label string, so that nothing still refers to the old name.

The timeline strip's bubble code is the worst case. It names the result of FarmPanelModel.BubbleCenter "by" and then needs a comment explaining that it is really an x coordinate. I'll call it bubbleX and cut the comment down to just what it is: the bubble's centre x, clamped within the strip for a bubble of width W. The name then does the work, and the comment no longer contradicts it. Both uses, the Centre call for the image and the TextAt for the hour label, take the new name. The y values (strip.Cy + bubble.Dy and the TextDy offset) stay as they are.

In the merchant listing, "planted" is computed two ways. For animals it checks whether FarmAnimals.PurchaseRoom is above zero. For everything else it is true when selling, when the item is held, when it is a tree seed, or when the crop is unlocked. Most of those branches have nothing to do with planting. The comment above the expression already says these listings "count as available", so available is the honest name. The new name has to follow through possible, the seed-icon branch, and the greyed-out !available branch that draws the name and coin. A half-finished rename would not compile, which is the only real risk here.

The basket block binds L.Basket to slot0. That suggests a single first slot, but the code reads Max, First, Pitch and CountDx from it, so it is the whole basket slot layout, and basketSlots says so. The comment about drawing only the first N entries mentions the variable by name, so it must be updated to match. Earlier in the file, the newCrops loop uses id2, presumably to avoid clashing with an id elsewhere in scope. Renaming it to crop fits what it iterates, Sim.State.UnlockedCrops. I should check that crop isn't already declared in an enclosing scope, because C# rejects a shadowing local.

I'm choosing plain renames over anything more ambitious, such as pulling the page arithmetic into a shared helper alongside the merchant's paging. The request is readability with identical behaviour, and restructuring would widen the review surface for no functional gain. No logic changes: the comparisons, the clamp to pages - 1, the storagePage + 1 < pages check, and the ordering that fills newCrops before marking crops seen all stay as written.

Testing is about confirming nothing moved. The project should compile cleanly, which catches any missed use. Existing tests around storage paging should still pass unchanged, for example that 25 items give 3 pages and a single page when empty, and likewise for bubble centring and the merchant availability rules. A quick visual check of the storage arrows, the timeline bubbles, and the basket strip would confirm the HUD is unchanged.